The score scripts open MySQL connections but only close them when no error occurs, so a failed query or read leaves the connection open. Each script also repeats its own copy of the same connection string. Connections should always close, and the string should live in one place.

Right now insertInfo and getData call connection.Close() as the last statement inside the try block. If ExecuteNonQuery, ExecuteReader or reading a column throws, the catch only logs the exception and Close never runs. With Pooling=true, those unclosed connections probably pile up. The same problem exists in MouseController, HighScoresController and PlayerHighScoresController. Rather than adding Close inside each catch, I'll move it into a finally block so every path runs it. I'll guard it with a null check, because the MySqlConnection constructor or the connection-string assignment can throw before connection is set. Closing an already closed connection is probably harmless, but that still needs a look.

The literal string in getData, which the comment says both methods in this class use, becomes a read from one shared settings value. The other scripts and the test Game class get the same change. A test should check that an exception thrown after Open still leaves the connection closed, and that every caller builds connections from that shared value.